When music is stopped in a level (the game music gets stopped, leaving the menu clip or nothing on the source) and the player goes back to the main menu, the menu music stays silent. Even re-enabling music there leaves it silent. Returning to the menus should bring the menu music back.

PlayMenusBackgroundMusic only restarts when bgMusicSource.clip differs from menusBackgroundMusic. That guard exists so that moving between menu screens does not cut off menu music that is already playing. The flaw is that a matching clip does not mean the source is playing. If music was stopped somewhere, for example muted in a level where the game music is stopped, the clip field can still hold the menu clip while nothing plays. The call then does nothing, and turning music back on in the main menu leaves silence. I keep the guard and add a second condition, so the method also restarts when !bgMusicSource.isPlaying. This still avoids a restart when the same clip is already playing, and it covers the stopped case. Clearing the clip on every stop would be the other option, but that touches other code paths.

The doc comment needs to state the new condition. A test should check two things. First, coming back from a level to the main menu logs exactly one more "play MenuMusic". Second, after the music is muted and then re-enabled in the menu, the screen shows "music MenuMusic playing vol".